Two query helpers in the PF.Util namespace give the parameter that binds "content_id" a variable name suggesting an install flag. That misleads anyone reading or changing the lookup. The variable names should match what the parameters carry, with no change in behaviour.

In two methods of this utility class, a `SqlParameter` is built with `ParameterName` "content_id", `DbType.String`, and the value `contentId`. It is added to `pList` and passed to `DBUtil.ExecuteQuery` on the system DB connection. The local holding it is named `pInstallFlg`, which probably came from copying another query that did filter on an install flag. The name says nothing true about what it holds, and the mistake appears in both places.

I will rename the local to `pContentId` in both methods and update the `pList.Add` calls to match. I am renaming rather than adding a comment, because the name itself is what misleads. The SQL text, the parameter name, its type and value, and the call to `ExecuteQuery` all stay the same, so no caller or test is affected. The rename is local to each method, so nothing else has to change. A successful build and the existing query behaviour are all there is to confirm.